Some local variable names in the map code are unclear or misspelled. There is a generic `flag` in two places where items are hidden or shown, and a `tranform` typo where the render transform is compared. The names should say what they mean so the hide/show logic and the transform check are easier to read and review. Behaviour must stay exactly the same.

There are two loops that set `ItemStatuses.Hide` on map items. Each keeps its condition in a local called `flag`, but the meaning runs in opposite directions. In the first loop, `flag` is true when the item is not in `selectedMapItems`, so it is passed straight in as the hide value. In the second loop, `flag` is true when `_visibleIds` is null or contains the item's `LinkedResourceId`, so it is negated before being passed in. With the same name carrying opposite meanings, a reader can easily think one of them is inverted wrongly. I'll call the first `hidden` and the second `visible`. That way the `!` in the second call reads as an obvious conversion from visible to hidden.

Separately, in the render-target block, `tranform` is a typo for `transform`. It holds `renderTarget.Transform`, which is compared with and assigned to `_renderTransform`. I'll correct the spelling.

All three are method locals, so nothing outside these blocks depends on the names. The conditions, negations and assignments stay exactly as they are, so behaviour does not change. No new test is needed; the existing hide/show and transform-update behaviour should simply keep passing.